The tray's server proxy cannot ask the server to restore a database from a backup file, and it cannot ask it to refresh the Grasp account-set (Cwzt) information. The tray UI needs both operations, either blocking or asynchronous, just like the existing proxy calls.

Right now the proxy class wraps server methods such as ClearSqlProcess. Each wrapper comes as a pair: one overload takes a WebServiceSucceedEventHandler for async use, the other returns synchronously. Both pass the arguments through a HashObject with named keys. Nothing wraps a restore operation or the Grasp Cwzt update, so callers have no way to reach them. I follow the same pattern for both rather than adding some new calling style. RestorDataBaseInfo takes a path string and returns an Int32 result code. Zero means restored, and the restore page interprets the other values. I note that in a comment, since callers must not treat the result as a boolean. UpdateGraspCwzt has no parameters and returns nothing, so it uses the untyped Invoke with an empty HashObject.

The key "path" and the method names have to match the server-side service exactly. I still need to check them against the server. The method is spelled "Restor" without the final e, and I keep that spelling on purpose so it matches. A test should confirm two things. First, each overload sends the right method name and parameter keys. Second, the Int32 code arrives unchanged on both the synchronous and callback paths.